Several source files import namespaces they never use, such as leftover DevExpress workflow, integration-service and database-session usings. They clutter the files, produce compiler and IDE warnings, and create needless coupling to DevExpress assemblies. Remove the dead imports without changing any behaviour.

This file currently pulls in DevExpress.ExpressApp.Workflow.DC, DevExpress.ExpressApp.Workflow.IntegrationService and QuabeRa.Data.DatabaseSessions. I believe nothing in the file resolves a type through them, so they are dead using directives, probably left over from earlier refactoring. The same stale DC and IntegrationService imports turn up in sibling automation files, and the ValmeDor UI and view-model files carry similar unused DevExpress namespaces, such as DataProcessing. I want one consistent sweep rather than piecemeal edits. One file swaps Persistent.Base.Tracing for Persistent.Base, so some types may be coming from a namespace other than the one imported and need checking.

The edge cases are extension methods and attributes, which resolve only through a using and are easy to drop by mistake. I keep the other usings, including Workflow, CommonServices and MiddleTier, unchanged. Deleting each candidate and rebuilding is the check. There is no runtime behaviour to test, so the solution compiling cleanly with no new errors is the criterion.